Media consolidation (issue 10) stops on two shared path helpers that only throw "not implemented". One should turn a stored media path into something usable. The other should pull the file name out of a path. Consolidation, backup naming and zip entry naming all depend on them, so they need to work.

In FileUtils, GetValidatedFilePath and GetFileName both throw NotImplementedException today. Other media code calls them. MediaBackuper takes the file name of a media path to build its backup name, and CreateUniqueZipEntryPath falls back to GetFileName when no entry name is given. While these throw, consolidation cannot run. For validation I drop every character in Path.GetInvalidPathChars and then trim. Stored paths can carry stray whitespace or control characters, and stripping them beats rejecting the row. For the file name I take whatever follows the last backslash or slash. Stored paths mix separators, and "~\old.jpg" style relative rows use a backslash. That seems to argue against Path.GetFileName, which probably splits differently depending on the platform.

There are edge cases. A path with no separator comes back unchanged, because LastIndexOfAny returns -1 and adding 1 gives 0. A path ending in a separator gives an empty name. A null input throws. Tests should cover mixed separators, a bare file name, and surrounding whitespace or embedded invalid characters being removed. Swapping "using System" for "using System.IO" is enough for the imports here.